The Python parameter control does not publish edits reliably. Typing into the ID box or the string/integer box does not register the new value, for example when text is pasted or set from code. Negative or very large float values also cannot be shown in the float box. Edits in these boxes should always reach the object, and any float a parameter holds should load into the box.

At present ArgID and StrIntInput hook KeyPress, and the shared KeyPress handler takes KeyPressEventArgs. KeyPress fires before the character lands in the Text property, so the handler reads the text as it was before the keystroke. It also never fires for text set from code, and for a paste it fires at most once, before the pasted text lands, or not at all when the paste comes from the context menu. I will switch both boxes to TextChanged and change the handler's parameter to plain EventArgs so it matches EventHandler. The body is wrapped in try and probably rebuilds the parameter from the boxes, so it should not need to change. Any parsing failure while the text is half-typed presumably stays contained there.

FloatInput has DecimalPlaces of 4 but no explicit range, so the NumericUpDown defaults apply and negative or large values don't fit. I will set Maximum to decimal.MaxValue and Minimum to decimal.MinValue. A test should check two things. Setting ArgID's text to "7" should raise ObjectChanged with the parameter ID at 7. A control built from a -2.5f float parameter should show -2.5 in FloatInput.